The timeline control's public method for computing the min/max window around a date is named CoundMinMaxLimits, a misspelling that makes the API confusing to find and read. It is also called from a page that opens the timeline at the end of the last recording. Local variables in the control's change callbacks are named inconsistently (sp, tp). I want the method to have a correctly spelled, descriptive name and the local names made consistent, with no change in behaviour. Other misspelled or snake_case identifiers elsewhere in the project are being tidied at the same time.

TimelinePanel exposes a public method CoundMinMaxLimits(DateTime forDate) that works out the continuous run of ranges around a date. Its doc comment says ranges more than one calendar day apart end the run. The name reads like a typo of "Count", but the method does not count anything, so I'll rename it FindMinMaxLimits, which says what it does. The method is called in three places: SetCurrentDayTime when the date changes and Ranges is non-empty, OnRangesChanged when a new IList<DateRange> arrives, and the page that seeds the timeline from the last record's end time. Because the method is public, every caller has to be updated together, and I should search the whole project for any other references before I finish.

In the two static callbacks the cast instance is named sp in one and tp in the other. I'll call it panel in both so they read the same. The logic stays as it is. OnCurrentTimeChanged still does a reference comparison on the boxed DateTime values, and the existing comment says that check does not filter equal times, which is acceptable because the property system already skips unchanged values. It still calls SetCurrentDayTime and stops inertial scroll unless _isMoveTimepanel is set. OnRangesChanged still skips a null or identical new value and then calls the renamed method followed by InitEvents.

This is a rename only, so I'm not expecting behaviour to change. A test or quick check should confirm that after loading records the timeline still opens at the last record's end, and that changing Ranges or moving to a different day still recomputes the limits and refreshes events. In the same pass I'm fixing spellings like _regionsMotionDetectionCahced and snake_case locals in another file.